Saving the scale configuration can make the proxy reload it twice. Meanwhile the connection checker may be reconnecting scales that are being closed and replaced. When that happens, weight requests get lost or the scales end up in a bad state. Reloads and checker passes should never overlap, so a config edit reliably leaves working scales.

Right now ConfigurationChanged runs the reload unguarded: it reloads the config and the drivers, closes the old scales, and then reinitialises scales on the new config. A single file write can raise FileSystemWatcher Changed twice, so two reloads can run at the same time. ConnectWeightScales, which the checker calls, also goes straight to weightManager with no coordination. It can therefore act on scales that a reload is in the middle of closing. I'll take SyncObject around the whole body of ConfigurationChanged and around the call in ConnectWeightScales. That serialises reloads and checker passes without rewriting either routine.

One edge case remains. The second reload still closes the scales the first one built, so any request they had taken is dropped. The test should ask for the weight again until a stable reading arrives, instead of expecting the first request to succeed. The driver's disconnect also has to clear Mode before it takes its own lock. That way the reader stops contending after its current read, and a close done under SyncObject does not stall behind it.